Several forms in ReceitaVirtual wire their events to handlers named after other forms or after designer defaults. FrmPesquisaAviso uses FrmPesquisa_Load and FrmPesquisa_DoubleClick. Handler and control names should match the form or control they belong to, so the code reads correctly and is easy to maintain.

FrmPesquisaAviso's designer sets the form name "FrmPesquisaAviso" but hooks Load and DoubleClick to FrmPesquisa_Load and FrmPesquisa_DoubleClick. Those names probably come from copying another form. The handlers themselves behave correctly. Load fills TxtDate and TxtDataFim from the two calendars, and DoubleClick minimises the borderless window. The names just mislead anyone searching for the pesquisa form's logic. I'm renaming the handlers in the code-behind to FrmPesquisaAviso_Load and FrmPesquisaAviso_DoubleClick and updating the two event subscriptions in InitializeComponent to match. I'm not moving any logic.

Both sides have to change together, or the designer file won't compile. I'm doing the same cleanup elsewhere: FrmAjuste, FrmDocumentos (btBuscaFolder becomes btFechar), the pLoginOff click, and TMPuPLOAD becomes TimerUpload. TimerUpload is public, so any outside code that references the old name still needs a look. Checking this change means a clean build, then opening the form to confirm both dates still default to today and a double-click still minimises it.